The CSP version manager misreports several failures. If the version index cannot be written, the failure is only traced and the caller still reports success. If a download stalls and the HTTP client times out, the user is told "Cancelled." even though they cancelled nothing. Timestamps saved for new versions follow the machine's culture, so the stored date can vary by locale. When extraction falls back from the sequential reader to random access, progress keeps counting from where the failed attempt stopped. Users should see real save errors, get a stall reported as a stall, find consistent dates, and see accurate progress.

Today the index save wraps the write in a catch that traces the message and swallows it, so whatever called it goes on to report success. The same pattern existed in the mod registry, and the fix there is to rethrow, so I'll do the same here: keep the trace and add `throw`. The callers then have to deal with the exception instead of trusting a silent no-op. I still need to check that every caller of the index save sits inside a try that turns the exception into an InstallOutcome or a failure message. Otherwise the throw escapes to the UI.

The download path catches OperationCanceledException without any condition. HttpClient reports its own timeout as that same exception type, so a stalled download reaches the user as "Cancelled." The narrowest fix is to add a `when (ct.IsCancellationRequested)` filter. Then only a user-driven cancellation takes that branch, and a timeout falls through to the general catch that traces "download failed". The failure classifier elsewhere makes the same split by looking for a wrapped TimeoutException. A filter on our own token suits this spot better, because we own `ct`. A test should cancel the token and expect "Cancelled.", then force a client timeout with the token untouched and expect the failure path.

AddedAt is formatted with a custom pattern but no culture. The date and time separators can follow the current culture, so I'll pass InvariantCulture, as the other writers of the same format do. In the extraction fallback, `written` keeps its value from the sequential attempt. The retry rewrites every entry, so the count has to go back to zero before the random-access loop. Otherwise progress overshoots, and any check that compares against `written` would be off. A test could make the sequential reader fail partway through and confirm that the reported progress never exceeds the total.